Many properties and a few classes in the calibration packet definitions, and in the calibration box models, carry XML summary comments that only restate the member's name in English, such as "Sample rate code." over SampleRate or "Date of the binding." over BindTime. They add no information, make the files long and hard to scan, and drift out of sync when names change. Strip these redundant summaries across the networking and calibration code. Keep any comment that explains something the name does not. Behaviour, member names and wire formats must stay exactly as they are.

In the packet classes under NetworkBase, most public properties carry a three-line summary block. For a large share of them the text is the property name spelled out: isMeterDev gets "True for a multimeter box", LogicChlNum gets "Logical channels of a board", GUIDDate gets "Date the ID was written", SupportEECheck gets "The box can check its EEPROM". The same pattern runs through CaliXWJGetFixInfoResp, the set and info request classes with setType and infoType, the capability flags such as SupportReverseCalibration and SupportZeroPointCali, and the class-level summary on CaliXWJCtrlPowerResp. That last one only says it replies to CaliXWJCtrlPower, which the base-class relationship already makes obvious.

The problem is density, not correctness. A reader scanning a packet class to see which fields it serializes has to skip a block of comment for every property. When a comment only echoes the name, it costs attention and gives nothing back. It is also one more thing to keep in sync on a rename. Meanwhile the comments that matter, the ones on Type, PSN, CPN, BindMutiMeterSn, BorrowPerson, ReducedXwjDateContent and EEStatus, get lost among the noise.

My approach is to delete only the summaries that paraphrase the identifier and leave every other summary alone. The obvious alternative would be to rewrite each weak comment into something richer, such as units, encodings or valid code ranges. I don't have reliable knowledge of those details for every field, though, and inventing them would be worse than saying nothing. Another alternative is to strip all comments uniformly. That would throw away the summaries that carry real meaning, so I am judging each block on its own. The same rule applies to the calibration model classes in Common.Cail and Common.NewCali: members like DevType, DevID, BoardNo, SoftVer, the per-range precision arrays, TempOffsetCount, and the XwjSpecialFun class with its flags. The cleanup should be consistent across the codebase, not limited to one file.

One thing to watch is the build configuration. If any of these projects generate documentation files and treat missing-XML-comment warnings (CS1591) as errors, removing summaries from public members would break the build. I still need to check the project settings for those projects. If that warning is on, it should be suppressed for these projects rather than padded back with filler comments. I also need to make sure no doc comment elsewhere cross-references one of these members in a way that depends on its summary. A `see cref` to a member still resolves without a summary, so that is probably fine. And I must be careful to remove whole summary blocks only, never the Fields overrides or any attributes next to them.

Nothing about behaviour changes. Property names, types, accessors, the Fields serialization order and the class hierarchy all stay as they are. Only comment lines go away. The regions in the box models, such as Board and Identity and version, stay, since they still group the members meaningfully.

For verification, the main check is that the solution builds cleanly with the same warning profile as before. The existing packet round-trip tests, if present, should pass unchanged, because serialization is untouched. A quick review should confirm that every surviving summary says something beyond the member's name. It should also confirm that no non-comment line was altered anywhere in these files.